The test AnAccountIsChangedByItsNumber drops and recreates the whole AccCode table before it runs, so it wipes any real account codes in the connected database. The test should leave existing data alone and clean up only the account it uses itself.

Right now the test opens the connection and executes "Drop Table If Exists AccCode". It then rebuilds the table with Dbc.gtCreateAccCode, writes account 101 as "현금", changes it to "보통예금", and reads it back. The drop is the problem. Every account row in that database is lost on each run, and 101 is the kind of number a real chart of accounts would use, so any row for it would be overwritten too. I want the test isolated instead of destructive.

I'll create the table only when Dbc.giIsExistTable("AccCode") returns 0, and switch to account 990, which real data probably does not use. A run that failed midway can leave 990 behind, and the insert through giAccCodeWrite(1) would then probably collide with it. So if giAccCodeRead(990) returns 1, I delete it first with giAccCodeWrite(3) and assert that this succeeds. I'm assuming mode 3 means delete, and that needs checking in Acw. The test still has to pin down that updating by number through mode 2 changes the stored name.